The boost panel's tip view still uses the old boost extension helpers and the nested event enums (player input type and popup show type). Those APIs are being replaced, so it must move to the current ones. The tip should still hide on ordinary player input and whenever no popup is open.

Right now SetDataByType gets the absolute boost through the `AbsoluteBoost()` extension on BoostType. OnPlayerInput hides the tip when the event type is `PlayerInputEvent.Type.SWAP`, and OnPopupChange hides it for any popup event other than `ShowType.SHOW`. Elsewhere, boost helpers are becoming static calls on `BoostUtils`, as in the sibling panel's `BoostUtils.Mega(type)`. Popup events now carry a `PopupType`, where `PopupType.BOOST` is sent when the buy-boost popup opens and `NONE` probably means no popup is open. I follow the PointsBar rewrite and hide on `PopupType.NONE`. I map the swap input to `PlayerInputType.DEFAULT`. That is my reading of the new input enum, and I should check it against the emitters.

I need to import `Welnevan.Model.Game.Objects`, probably for `BoostUtils` or the new enums. UnityEngine is also imported, and another file is dropping a `GameObject` alias from that namespace, so I need to check whether this creates a `GameObject` name clash. A test should show that the tip hides on a DEFAULT input and on a NONE popup change. The boost type it shows should still be the absolute form.